The rewarded-video controller can only grant bank items. Players also need to open a chest by watching an ad, including chests that come as a fight reward. Today nothing lets a screen start a video and have a chest opened when the reward is granted. The caller also gets no signal when the server answers, so the screen cannot refresh or close itself. We want a way to start a video for a specific chest, optionally linked to a fight reward. The chest should open once the reward arrives, and the caller should be notified on both success and failure.

Right now the controller stores `_currentBankItem` before calling `showRewardedVideo`, because the reward callback carries nothing about what was bought. If no video is available it calls `TakeReward` immediately. `TakeReward` shows a loader keyed to this instance and sends a command with `OnTakeRewardSuccess` and `OnTakeRewardError`. All of that assumes a bank item. A chest opened by video is a different server action: the chest helpers handle it, and it may also need a fight reward id.

I plan to add a second `ShowVideo` overload that takes a `ChestInfo`, an `Action onResponse` and an optional `rewardFightId`. It stores these in fields and clears `_currentBankItem`. The bank-item overload in turn sets `_currentChest` to null, so only one pending reward kind is ever active. I could have made a parallel controller or dropped the bank item into a shared wrapper. Keeping the state here reuses the existing IronSource availability check and reward callback. `TakeReward` then branches: if a chest is pending, it goes to a chest path that calls `BuyChestHelper.OpenByVideo`. That call passes `chestInfo.Chest.BehaviourIsEvent()` and the fight id. On error it logs the error and still invokes `onResponse` through `SafeInvoke`, so callers are never left hanging.

The pending chest and callback must be copied into locals and cleared before the request is sent. That way a second reward callback, or a later bank video, cannot reuse them. `_rewardFightId` is not cleared, so every chest call has to set it; it defaults to null. I still need to check that `OpenByVideo` exists in the chest helper with this signature and that it invokes the success callback. Tests should check three things: with no video available, the chest opens immediately. After a bank-item call, no chest path fires. `onResponse` runs exactly once on both server success and server error.